Exporting survey line records fails when the east speed, north speed or planned segment number column is selected, if the record was read back from its file under another reference. In those records the GGA slot of the stored result array is empty, so building the row throws and the export stops. The export should still produce these three columns and fall back to the row's own result data when that slot is empty. Users need to export reloaded survey lines without losing these columns.

Each row of the export loop takes resultData from CurSingleData and treats it as a single ResultData. The Vgps1, Vgps2 and Disline1 cases work differently. They cast CurResultData to an object array and read element 1, then read Vgps[1], Vgps[0] or Disline from it. When a record is read back from its file under another reference, element 1 probably comes back null. Casting a null to ResultData gives null, and the member access that follows throws a NullReferenceException. That exception aborts the whole export and not just one cell.

The smallest fix is to coalesce element 1 with resultData in those three cases. resultData is already read for this row and is what the single-ResultData columns use, so it is a sensible value for the reloaded case. Skipping the column or writing zero would move the columns out of line with the header, or write misleading values. Fixing how records are loaded might also be right, but that lives in other code and still needs a look. I also update the comment above resultData so it says that these cases fall back to this row's result.

Some edge cases remain. If CurResultData is not an object array at all, or has fewer than two elements, the cast or the index still fails, and the fallback does not cover that. If resultData itself is null, the access still throws. Unit conversion and formatting stay the same. A test should cover three things: a record whose element 1 is null exports Vgps and Disline values taken from CurSingleData, a record with element 1 present still exports from element 1, and the header still lines up with the value columns.